The costs reader test seeds crop fields (lavouras) and plots (talhões) that point at farm IdFazenda = 1, but it never makes sure that farm exists. The test then depends on whatever the database already holds. It should set up that parent farm itself so it passes on any database.

Right now the local lavoura helper hard-codes IdFazenda = 1 for both the Talhao and the Lavoura it seeds. Nothing in the setup creates that farm. If foreign keys are enforced, or the test database starts empty, the seeding fails. Any later result then depends on the environment and not on the test. The other DN test is also being changed so its two seeded farms get different names, "DN Demanda 1" and "DN Demanda 2". That suggests farm rows are now checked more strictly, probably by a uniqueness rule on the name, though I still need to confirm that.

One option is to seed a fresh Fazenda and pass its generated id through the lavoura helper. That means rewriting the helper and any filter that might rely on farm 1. The smaller fix is to make sure a Fazenda row with id 1 exists before the talhões are seeded, using the workspace's parent-row helper, w.Pais("Fazenda", 1). This leaves the helper and all the existing expectations unchanged. The test should still produce the same per-field cost figures for T1 and T2 and leave out the "CU 23" field T0.